In the devil sale list, icon display for each sort order is wrong. Sorting by skill points should show each icon's skill points, and every other sort should show level, as the other devil-list screens do. The screen should follow that rule too.

When the sale list builds its rows, it picks an `IconSBtnView.ViewType` from `model_.SortIndex`. Sorting by `Sort.SkillPt` gives `ChargeSkillLv`, and every other sort gives `Type`. So the value shown on the icon does not match what the list is sorted by. The enhance, magatama select and evolve screens make the same check and are being moved to `SkillPt` and `Lv`. I'll map this screen the same way, so all devil lists show skill points when sorted by them and level otherwise. I'll keep the single ternary. A per-sort mapping could be an option, but no other screen uses one.

The row count `(devils.Length + 8 - 1) / 8` stays as it is. I'll also drop the `TALVORA.Mst` and `TALVORA.Localize` usings, which this file probably no longer needs, but I need to check that it still compiles. A test should pin down that the `SkillPt` sort gives the `SkillPt` view type and that every other sort gives `Lv`.